The Create Concurrent Grids dialog needs the user to choose where each output raster goes and what it is called. The raster helpers can already open rasters, but there is no browse-to-save dialog for rasters. I want a save dialog that offers only raster datasets, shows a given title and returns the full output path, or nothing when the user cancels.

The Raster namespace already has helpers such as GetRasterWorkspace, and the function just above it ends in the same style, but nothing asks the user where a new raster should be saved. The concurrency form probably has primary and secondary output browse buttons that need one. Its result is later split with Path.GetDirectoryName and Path.GetFileName before SaveRaster, so it has to be a plain full path. I'll build it on GxDialog with a GxFilterRasterDatasets filter set as the default, with RememberLocation on. I'll call DoModalSave(0) and join FinalLocation.FullName with Name. I'm using the ArcCatalog dialog and not a WinForms SaveFileDialog so that the user sees the same raster filtering as in ArcMap.

On cancel I return String.Empty, so callers must check for an empty string. Errors are rethrown with the title added to ex.Data. A test should drive the save dialog through the browse buttons and check that the output files end up at the paths that were chosen.